Reading a file's security descriptor through WMI goes wrong when the file path contains backslashes or single quotes. Windows paths always contain backslashes, and some contain apostrophes. Owner and permission lookups should work for any legal path, including those with quotes.

The code builds the WMI object path by putting `filePath` raw inside single quotes in `Win32_LogicalFileSecuritySetting.path='...'`. WMI object paths treat the backslash as an escape character inside quoted key values. An ordinary Windows path is therefore read with its separators eaten or misinterpreted. A path with an apostrophe ends the quoted value early. The `GetSecurityDescriptor` call then targets the wrong object or fails into the surrounding catch. The existing comment already names the problem. I'll fix it by escaping before concatenation: double every backslash first, then turn each `'` into `\'`. The order matters, because escaping quotes first would have its new backslash doubled again.

I'm keeping the string-built path rather than switching to a `ManagementPath` or a query, because this is the smallest change and it leaves the rest of the method alone. UNC paths starting with `\\` get four backslashes, which is correct. Tests should cover a plain path, a path with an apostrophe, and a UNC path, and check that the descriptor comes back non-null. Any other places that build WMI paths the same way probably need the same escaping, so I should look for them.